The level-row lookup in JieYuanLevelUpUnit uses the opaque locals num and num2 for the strengthen slot index and the current strengthen level. That makes the component * 1000 + level key hard to follow. Give these values descriptive names without changing behaviour.

For component values from 1 up to but not including 11, the method subtracts one to get an index into JieYuanData.StrengthenLevel and bounds-checks it against Count. It then reads the current strengthen level and looks up Tab_JieYuanLevelUp with component * 1000 + level. If no row exists it returns early. Otherwise, when CanJieYuanLevelUpNext holds for vUnit.Id, it writes the level into m_LevelLabel and applies m_Color2. Everything is correct, but num and num2 say nothing, so a reader has to trace both back to see which is the slot and which is the level. The nearby comment about row keys only reads cleanly once the variables carry those meanings.

I'm renaming them to slotIndex and strengthenLevel and leaving the logic alone. The bounds check, the key arithmetic, the early return and the label text stay as they are. Both locals are declared inside this block, so nothing elsewhere needs to change. No new test is required. Any existing check on label text for a given slot and level should still pass unchanged.